The type-mapping table in `UseDataType`, which maps CLR type names such as "System.Boolean" to C# aliases, is exposed as `DateTypes`. That is a misspelling of "data types", and it misleads readers into thinking it concerns dates. Rename the public property to `DataTypes` and update every caller.

`UseDataType` holds a static dictionary from full CLR type names to C# keywords, for example "System.Byte" to "byte" and "System.Object" to "object". It exposes that dictionary through a read-only static property. Both the backing field `m_dateTypes` and the property `DateTypes` carry the "date" typo. The tag plug-in's `ProcessColumnType` reads `UseDataType.DateTypes` in two branches to turn a column's type into its alias, and falls back to the raw `ColumnType` when there is no entry. Its summary comment repeats the wrong name.

I'm renaming rather than adding a correctly spelled alias next to the old name, because keeping both would preserve the confusion. The cost is that this is a breaking change to a public member. Both `ContainsKey` lookups and the indexers in `ProcessColumnType` have to switch, and so does the doc comment. The rest of the project probably needs a search for other uses of `DateTypes`. Behaviour does not change. A test should check that `DataTypes["System.Boolean"]` is "bool" and that an unmapped type is still written raw.